Tapping the login logo quickly can still make its bump animations overlap, even though a guard is meant to stop that. A call that arrives mid-animation should be ignored, and the guard should stay held until the running animation finishes.

Today AnimateLogo wraps the whole guard in try/finally. Inside the try, it checks viewModel.FinalizaAnimacion, clears it, and runs the ScaleTo bump. The finally block sets the flag back, per the comment, so a throw from ScaleTo cannot leave it stuck. The catch is that a second call arriving while the first is still running also enters the try. It skips the inner block, but its finally still runs and sets the flag back. That releases the guard early, and a third tap can then start a bump on top of the one already running.

My fix is to check the flag and return before entering the try, so a skipped call never reaches the finally. The inner check can stay; it is harmless. The exception path does not change: the running call still resets the flag in its finally. A test should start one animation, call AnimateLogo again while it runs, and check that FinalizaAnimacion stays false until the first call completes. It should also check that a ScaleTo failure still leaves the flag reset.